Bookings in status 4 in the listed categories never return to status 1, even when no active booking refers to them through OriginalBookingID. The reset should run whenever no active booking points back to a booking, whether or not other active bookings have an empty OriginalBookingID.

The UPDATE sets Status = 1 for status-4 bookings whose BookingID is NOT IN the set of OriginalBookingID values taken from bookings with STATUS = 1. Most active bookings are probably not replacements, so their OriginalBookingID is NULL. In SQL, NOT IN over a list that holds a NULL never yields true: for a BookingID missing from the list the result is unknown, not true. So a single active booking with a NULL OriginalBookingID makes the whole WHERE fail, and no row is updated. The comment above the statement describes the intended rule, and it is clearly not what happens.

The smallest fix is to leave the NULLs out of the subquery with OriginalBookingID IS NOT NULL. A NOT EXISTS correlated subquery would also work, but the filter keeps the statement's shape and the category list the same. A test should seed an active booking with a NULL OriginalBookingID, along with one status-4 booking that is unreferenced (it should be reset) and one that an active booking refers to (it should stay at 4).